The members node in the address book has no way to hold the window of members it has loaded, so the shared contact clipboard and the address book windows cannot reach those members through the node. It also releases its address list COM object directly instead of through the logic's common release helper.

Today AbMembersNode tracks AddressEntryTopIndex and TotalMemberCount, but it keeps no list of the members actually loaded. Code that needs those members has nothing on the node to read. I want a public list of AbTreeNodeProperty for the window that starts at AddressEntryTopIndex. It should be null when nothing is loaded, so callers can tell "not loaded" apart from "loaded but empty". The new clipboard keeps the node as its AbNode, so probably the address book forms will read and fill this list. Those callers still need a look.

The finalizer releases _AddressList with Marshal.ReleaseComObject, while PropertyAccessor and _AddressEntries already go through this.Logic.ReleaseComObject. Other files are moving to the helper as well, so I route this one through it too. The file adds a using alias of Exception to System.Exception, probably so that later code can name Exception without clashing with a type of the same name from SsOutlook. A test should check that Items starts null and that the finalizer path does not throw.